GUIStuffMover's easing choices don't give a sine ease-out or a cosine ease-in. If someone picks Sinerp or Coserp, the rect doesn't animate at all. Both modes should move the element smoothly from the start rect to the target rect, like the other modes do.

The update method picks an interpolation by testing `easing` against each EasingMode in an if/else chain. The last existing branch is Berp. Any mode with no branch leaves `r` as it was before `myStuff.rect = r`, so Sinerp and Coserp currently do nothing. Sinerp is easy: call `Easing.Sinerp(from, to, progress)` for x and for y, the same way the Berp branch does.

For Coserp, I could write a cosine helper in Easing. But Sinerp run backwards already gives a quarter-cosine ease-in: call Sinerp from `toRect` to `fromRect` with `1 - progress`. This avoids touching the Easing class, and I'll note it in a comment. I'm assuming Sinerp is a sin(t·π/2) ease-out, which I still need to check in Easing.

Tests should cover both modes. At progress 0 the rect should equal `fromRect`, and at progress 1 it should equal `toRect`. Coserp should move slowly at the start and Sinerp slowly at the end.